The camera preset dialogs are inconsistent about where they get their text. The main preset dialog uses a family of ad hoc keys named after its controls, such as CameraPresetDlg_* and PTZPresetRegist_*. The delete dialog, the register dialog and the cabinet handler pull their text from scattered GXW3StringID entries. I want every caption, label, grid header, button text and message in the preset feature to come from one consistently named set of IntelliPreset string resources. The text should be localized and maintained in one place, and each key should be named for what it means rather than for the control that happens to show it.

Today the main camera preset dialog fills every piece of text through m_stringTable.GetString with StringID keys named after the dialog and its controls: CameraPresetDlg_m_viewButton, CameraPresetDlg_m_presetNoLabel, CameraPresetDlg_Execution and so on. Its messages use a second prefix, PTZPresetRegist_, with names like App_SysMon, IdleState, ExecError and ExecErrorWithInfo. The sibling delete and register dialogs go through GXW3StringID directly, with yet other names. So one feature draws on three naming schemes and probably several resource blocks.

The fix is a rename to the IDS_INTELLIPRESET_* family, one key per string, named by meaning. In this dialog the mapping is mechanical. The guidance label becomes OPERATION_GUIDANCE. The group boxes become CAMERA_GROUPBOX and PRESET_GROUPBOX. The execute button caption becomes MOVE, its busy caption becomes MOVING, and the progress status becomes RUNNING. The unit mismatch message used at three call sites becomes ERR_UNITMISSMATCH. I keep the call shapes exactly as they are, including ShowInfoMessage with a format argument such as the hex error code, or commandName for the busy message. The new resources must therefore carry the same placeholders. The dialog title must still take {0} for the start I/O string and {1} for the unit name, and the PTZ permission message must still take one inserted phrase.

I considered adding aliases and leaving the old keys in place, but that keeps the split alive. Another idea was to route everything through GXW3StringID the way the other dialogs do. The other dialogs are moving to StringID as well, though, so StringID is the common target. The cabinet handler's request-source lookup does arithmetic on the ID: base plus source minus one, for sources TOOL through LADDER. That only works if IDS_INTELLIPRESET_TOOL and the next two entries are contiguous in the same order. The new IDs must be defined that way, and the cast to GXW3StringID there still needs a look.

One subtle edge is worth noting. The preset loop near the end decides which rows are registered by comparing the grid's status cell text against GetString of the registered label. UpdatePresetInfo writes that cell from the same key. Both sites must switch to IDS_INTELLIPRESET_SETTING together, or no preset will ever be treated as registered. Likewise the execute button caption is set in three places, at grid build and in both restore paths, and all three must use IDS_INTELLIPRESET_MOVE. Otherwise the caption will drift after the first execution.

Beyond this file, the StringID enum and the string resources for every language have to gain the new entries. The old entries should be dropped once nothing references them. The delete dialog, the register dialog and the handler's unit-select title change alongside. Any other callers of the old keys need a search before the old keys are removed.

For testing, each dialog should open and show non-empty text in every control and grid header. The title should format with the I/O string and unit name. A registered preset should display the registered status and be picked up by the registered-only processing. The execute button should revert to its normal caption after both a failed and a successful move. The error message with a code should show the hex value. The request-source name should resolve correctly for each of the three sources.